When a collection is removed from the library, its books are not treated as free again. A book that was only in the removed collection still counts as collected, so it never shows up under New Books. Removing a collection should release its books: those that are in no other collection appear under New Books, and books in surviving collections, including former children, stay where they are.

The collection-removal routine in ModDB lifts the removed collection's direct children to the top level by setting ChildOf = 0 and [Order] = 0. The Collection row itself goes away. The rows in Collection_Book that point at the removed CollectionId are never touched. Those orphaned rows probably keep a book marked as belonging to a collection, which would keep it out of New Books even though no visible collection holds it. The fix is to delete, after the rest of the removal, every Collection_Book row whose CollectionId no longer exists in Collection. Filtering with NOT IN against Collection, rather than matching only the removed id, also sweeps up any membership rows left orphaned earlier. A book that also belongs to another collection keeps that other membership row, so it stays out of New Books.

The existing removal test can pin this down. I add two books, put alpha in Science and gamma in Physics, then remove Science. New Books should then show exactly alpha, and Physics, now at the top level, should still show exactly gamma.